The function that should return the nonzero entries of a matrix does nothing today: its numeric evaluation reports failure, so the term stays unevaluated. It should return those entries as a column vector, taken in column order as MATLAB's nonzeros does, so that worksheets ported from MATLAB compute.

Today NumericEvaluation just returns false, so SMath never gets a value and the expression stays as written. Sibling functions in this library, like the nonzero count, the row/column/value triplets, roots, conv and rotation, are getting real numeric bodies in the same pass, so this one should follow the same pattern. I convert args[0] with ToMatrix and use Enumerate, which goes in column order. That order is what nonzeros needs, and I note it in a comment. I keep the entries that are not exactly zero and wrap each in a one-element row. MatrixFunctions.FromRows then builds the column. A LINQ Where/Select is enough here. The file needs System.Linq and System.Numerics.

On edge cases, an all-zero input gives an empty row list, and I still need to check what FromRows returns for that. Complex entries count as nonzero when only their imaginary part is nonzero. Tests should check the column-major order on a non-square matrix, that the result is a column, that complex values are kept, and what happens with an all-zero matrix.